The evaluator for the text-join worksheet function no longer fits the rest of the formula engine. Its base class, the shared evaluation helpers, the argument-stack and context types, and several members of the cell-reference type have all been renamed elsewhere in the project. This file still uses the old names, so the project does not build. Please bring the file in line with those names so it compiles against the current engine. Its behaviour must not change: both join modes, delimiter cycling, the ignore-empty rule, 3D range flattening and the 32767-character limit stay exactly as they are.

Today this class evaluates the join function in two modes, selected by a boolean from the constructor. In one mode every argument is a value to join. In the other, the delimiter and the ignore-empty flag are read first. To do that, the code moves the argument cursor to the second-to-last slot, resolves the delimiter, and accepts either a 3D range, which it flattens sheet by sheet, then row, then column, or an array. It then walks the remaining arguments in reverse stack order, appends each one, and restores the cursor. A result longer than 32767 characters returns #VALUE!. If the two ends of a range are on different sheet holders, the result is #REF!.

This logic is fine, but the names it relies on have moved. The shared static helper class (GetStartPoint, SpriteImages, the boolean conversion) is now IsTypeFunction, where it used to be StatusCode. The sibling classes already use IsTypeFunction: CommandWrapper derives from it, and DynamicSchema calls IsTypeFunction.TestElement. The base class BooksService is now SpecialMessage, and its constructor takes TracedNode and AuthorityFake. The evaluate override is AddSubscriber, and its parameters are JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The argument-count member is Unmanaged, where FakeControl was used. On ConversionType, the sheet-holder, sheet, row and column members are now Defaulto, FireMethod, GetterRole and Scrollable. This file still uses every old name, so it fails to compile.

I will rename each identifier at every place it is used, to match what the other evaluators already use. I could instead keep the old names alive as forwarding members or thin subclasses, so this file needs no edit. But that would leave two names for the same thing in an internal engine that nothing outside depends on. It would also hide whether every subclass had been moved over. Many of the new names are unclear, but I follow them anyway. Matching the rest of the project matters more here than choosing better names in one file.

The risk lies in the changes that look mechanical. The flattening in RepeatNoMagic has to keep its nesting: the sheet loop outermost, then rows, then columns. Each dimension's size is still computed as end minus start plus one, so I must pair the renamed members correctly and not swap row and column. The sheet-holder equality check must still compare the same member on both ends. The cursor calls (the old WithOptions, now FillProperties) must keep their positions: the jump to the second-to-last slot, the reverse index Unmanaged minus one minus the loop variable, and the final restore to the saved position. The 255 no-error marker, the #N/A return for a missing reference, and the delimiter that advances only when output has grown all stay as they are.

Other subclasses of the old base class and other users of the renamed helpers still need a look. DynamicSchema and FubuRequest are already on the new names. Any evaluator that still refers to BooksService, StatusCode, ConsoleOutTest or FakeControl will break the build the same way. The compiler will find those quickly.

Since nothing should change in behaviour, tests should hold the current results steady. They should cover the following cases. Joining plain values in all-arguments mode. A delimiter range with several entries that cycles once per appended value and not once per argument. The ignore-empty flag both on and off, with blank cells in between. A 3D delimiter range across sheets, checking sheet-row-column order. A reference whose two ends are on different sheet holders, giving #REF!. An output just over 32767 characters, giving #VALUE!. Also an array-valued flag argument producing an array result.